The Android tests never render a song from the album properties window and check the resulting WAV. I want coverage that rendering stops once the song's cycle has played, rather than running short or long, and that the file actually contains the written note rather than silence. Otherwise a regression in the Android render path could ship unnoticed.

The Android test class already boots the app through mRig and pumps until conditions hold, so I can drive a render end to end. I put one note of one beat at pitch 60 into a sequence on the first track, using the first pattern. I reference that pattern at time zero for four beats, with beats taken from core.Time.PpqResolution. Then I open the album properties window and call StartStopRender on its controller. I pump until core.LoadingState returns to Ready, which I take as the sign that the render has finished. The output path is probably the song's album directory joined with "StartupAlbum - StartupAlbum.wav". That naming still needs a check against the render code.

The test should pin two things. First, the length: the startup album's cycle is four beats at 130 bpm, so TotalTime must lie between 4·60/130 seconds and that value plus 0.05 s. A lower bound alone would not catch a render that never stops at the cycle end. Second, content: I scan the first channel's sample frames for a peak above 0.01, which proves the note reached the file. Afterwards I delete the WAV and close the window so later tests that share the rig start clean. No production code needs to change unless this test fails.